The shared control library now names its controls with a WELTADOR2008 prefix: the text box, the list-view combo box and the labelled list-view combo box. This form still refers to them by their old IFS2008 names, so it no longer builds against the library. The form should work exactly as before with the renamed controls. Pressing Enter or Tab in the two voucher-number boxes should still open the search. Choosing a row should still write its ID back into the box or combo that opened it. Nothing else about the form's behaviour should change.

Today this form's handlers treat their sender through the old control type names. The two key-down handlers, for the first and second voucher-number boxes, cast the sender to the old text box type and store it in m_txtMAcurrent. If it is empty they return; otherwise they switch off keyPressActive on txtCTKT__SO_CTGS_1 or txtCTKT__SO_CTGS_2. The search handler keeps the sender in objTemp and decides what to search by comparing sender.GetType() with typeof the old labelled combo, plain combo and text box types. It then copies the combo's dataTable or, for a text box that is not ReadOnly, loads GetDM_CTGS. The selection callback runs the same three type checks on objTemp to write SelectedIDs[0] back into Text. For the plain combo it also makes the control Visible again if it was hidden.

The cause is only the naming. The library's controls are now WELTADOR2008_TextBox, WELTADOR2008_cbbListview, WELTADOR2008_cbbListview_Label and so on. Other forms, such as the grid manager and the search list, already use those names, so the old names probably no longer resolve. The fix is to use the new names everywhere this form names a control type, and to change nothing else.

I could have relaxed the checks to "is" tests or dispatched through a shared base type. The current GetType() equality only matches the exact type, and switching to "is" would also catch any subclasses, which is a change in behaviour. I keep the exact-type comparisons and only swap the names. The branch layout also stays as it is: a standalone check for the labelled combo, then a separate if/else-if for the plain combo and the text box. Reshaping that is outside a rename. The data layer is a separate matter. Its namespace is still IFS2008_DataAccess, and the view-tables and closing-entries forms still import it, so I leave any reference to it alone.

The exact-type checks are the delicate edge. They only keep working if the new names are true renames and not wrappers or subclasses of the old types. If the designer creates some control under a different concrete type, the search would quietly do nothing for it. So I need to check that the designer-created controls, m_txtMAcurrent's declaration and the txtCTKT__SO_CTGS_1 and _2 fields are all declared with the new types. Otherwise the assignment from the cast will not compile.

Other places need the same change. This form's designer part probably declares and instantiates the controls under the old names, so it has to move with this file. Any other handler in this file that names the old types also needs a look. So does every other form in the project that still uses the IFS2008 control names. Properties used here, such as dataTable, keyPressActive, ReadOnly and Visible, are assumed to exist unchanged on the renamed controls, and I should confirm that.

A test should first pin down that the project builds. On the form, typing a number in either voucher-number box and pressing Enter or Tab should trigger the search, while an empty box does nothing. A ReadOnly text box should not open the search. Picking a row should put its ID into the originating text box, labelled combo or plain combo. A hidden plain combo should become visible after a pick.